The requisition form code reads its mode and current detail row through two private wrapper properties with opaque names, `acxt` and `acxu`. These only pass values to and from `_intSelectedTab` and `_intCurrentRow`. Anyone maintaining the form has to look up the wrapper to learn that `acxt == 1` means "the selected tab is 1." That matters because this check decides cost-column visibility, blanking of report values, help keywords, command texts and last-number keys. Every call site, and every comment that mentions these properties, should use the real field names. The wrapper properties should no longer exist, and behaviour should stay exactly the same.

Right now the form declares `acxt` and `acxu` as private properties whose getters and setters simply forward to `_intSelectedTab` and `_intCurrentRow`. The form class is split across several files, and most of them branch on `acxt == 1`. It picks command texts for `actu`, help keywords, captions, and whether `adds` is hidden and read-only. It also decides whether cost columns and report amounts are hidden or zeroed when `FrmMain.pbIsCost` is false, which last-number key is saved, and which menu refresh is raised. `acxu` indexes `acwn` when a detail row is filled from the item lookup. The comments repeat the opaque names too, so they explain nothing.

The need is readability, not a fault. I am going to replace every read of `acxt` with `_intSelectedTab` and every read of `acxu` with `_intCurrentRow`, then delete both wrapper declarations. The other short-name wrappers in that block, such as `acwr`, look like a similar case. Renaming all of them at once would make the change much bigger and harder to review, so I am limiting it to these two, which carry the most meaning.

Because the properties only forwarded, the substitution is purely mechanical. Conditions must keep exactly the same form, for example `(this._intSelectedTab == 1) && !FrmMain.pbIsCost` and its negation guarding `memoDocText`. Some sites use `this.` and some don't; both resolve the same way. Once the declarations are gone, any file still using `acxt` or `acxu` stops compiling. That is useful, because the build confirms no reference was missed in the files I'm not editing by hand. I still need to check for writes through the setters, and for references in comments or designer code that the build would not catch.

Tests should pin down that mode 1 and the other mode behave as before. That covers the `actu` command text, the help keyword, whether `adds` is visible, and whether cost values are zeroed for users without cost rights. Last-number saving should still use the same department and global keys per mode. The item lookup should still write into the row at `_intCurrentRow`.